The enemy class is cluttered with casts that add nothing. Unity object references are wrapped in explicit `(bool)` casts before they are tested for existence, and the current enemy update packet group is cast to `int` each time it indexes the per-group "packet index all clients have" table. This noise makes the networking and late-update logic harder to read and review. I want these conditions written the way idiomatic Unity C# normally reads, with exactly the same behaviour: the same null and destroyed-object checks and the same resend decisions.

The class tests many Unity object references for existence: the hips ragdoll rigidbody, `navMeshAgentTransform`, `rvoController`, `nonCombatAnimaton`, `nonCombatStaticWeapon`, `weapon` and `weaponToPickUp`. Every one is written as an explicit `(bool)` cast. Those types derive from `UnityEngine.Object`, which defines an implicit conversion to bool that reports false for both null and destroyed objects. The explicit cast calls that same operator, so dropping it changes nothing at runtime. The destroyed-object semantics stay, which matters because `weapon` or `weaponToPickUp` can be destroyed while the reference still exists.

I have to watch the mixed expressions. The hips check becomes `rigidbody && hipsTransform != null`, and `facingPickup` becomes `!pickingUpWeapon && weaponToPickUp`. With `&&`, C# applies the implicit conversion to the object operand, so these compile and keep short-circuiting as before. The pickup filter reads `(weapon && !weaponToPickUp.isShield) || (hasShield && weaponToPickUp.isShield)`. It only dereferences `weaponToPickUp` after `facingPickup` is true, so the guard order is unchanged. I am deliberately leaving the `hipsTransform != null` comparison alone. It already reads naturally, and changing it is outside this cleanup. I am also not replacing any check with `is null` or `?.`, because those skip Unity's destroyed-object check and would change behaviour.

The second group is the resend logic in the three serialization paths. Each path compares `netUpdateIndexVelocityChanged`, `netUpdateIndexPositionChanged`, `netUpdateIndexRotationChanged` or `netUpdateIndexHipsChanged` against `CharacterManager.EnemyUpdatePacketIndexClientsAllHave[(int)CharacterManager.EnemyUpdatePacketGroupCurrent]`. The cast only has value if `EnemyUpdatePacketGroupCurrent` is something like an enum or a wider integer. No other file is being touched, so removing the cast is only valid if that member is already an `int`, or a type that converts implicitly to one. I still need to check its declaration in `CharacterManager` before making the edit. If it turns out to be a `long` or an enum, the cast has to stay. In that case the right fix would be in `CharacterManager`, not here.

I am choosing to strip the casts in place rather than pull the repeated lookup into a local or a helper. A local per method would be tidy, but it changes the structure of the resend logic. That logic depends on "resend until every client has acknowledged the changing packet", as the comment says, and I want this change to be purely mechanical. The repeated indexing reads the same static state within one call, so hoisting it later would be a separate, reviewable step.

For edge cases, I want to make sure no condition quietly changes from a Unity-object test to a plain reference comparison, and that operator precedence holds where parentheses around a cast go away. The hunk with `((weapon && !weaponToPickUp.isShield) || ...)` is the one to read carefully, since the old extra parentheses came from the cast. The `if (rvoController)` teleport inside `DoNavSnapDown` keeps its nesting under the successful ground hit.

There is no behaviour to test beyond compiling, but a quick check is still worthwhile. Before and after, I would confirm that a destroyed `weapon` or `weaponToPickUp` still turns the facing and static-weapon branches off. I would also confirm that the host still resends position, rotation, velocity and hips until the per-group acknowledged index passes the changing index. That is what guards against stale clients.